When the device window receives updated management info for its target device, such as the password saved at load or a super restore left pending by an auth restore, the plug-in never learns of it. The plug-in should always hold the same management info the window has, so that its later device operations act on current state.

Today TargetDeviceManagementInfo is an auto-property on the window. Whatever assigns it, whether the load path or the auth restore flow, only updates the window's copy, and m_Plugin keeps whatever it had before. That lets the two drift apart: the plug-in may not see the saved password or a pending super restore. Rather than find every place that assigns the property and add a second assignment to the plug-in next to each one, I want to turn it into a backing field plus a setter that also pushes the value to m_Plugin.TargetDeviceManagementInfo. That way every current and future assignment stays in sync without callers having to remember.

Edge cases: assigning Nothing passes Nothing to the plug-in too. m_Plugin has to be set before the first assignment, probably in the constructor, or the setter throws, so the order in New needs checking. I also need to confirm the plug-in exposes a writable TargetDeviceManagementInfo. A test should assign the property on the window and check that the plug-in's copy is the same instance.